Retrying a stage from inside the game scene doesn't behave like entering it. The board and stage data reset, but the start goal popup never appears again, so the player isn't shown the goals and play doesn't begin the way it does on a fresh entry. A retry should bring back the goal popup and reset moves, score and goals.

Today `RestartStage` is the same routine the scene runs when it starts up. It stops coroutines and hints and rebuilds the stage, but it opens no UI. That works on entry, where the scene's own flow shows the goal popup. A retry from the game scene calls the same routine and so gets only the reset: no popup, and the game UI is not told about the new goals. I'll split the reset into a private method that scene startup calls. `RestartStage` then calls that reset, reopens the `kGame` UI if it exists, and opens `kStartGoalPopUp`. I'm not adding a flag to one routine, because startup must not open the popup twice.

The test registers a stub `IUI` under `kStartGoalPopUp` that counts `Open` calls. It plays stage 1, makes one touch, marks the game state invalid, and calls `RestartStage`. It then checks that the popup opened exactly once, the state is `Ready`, `RemainMoves` is back to 20, the score is 0, and the fire goal is 10 again. A `kGame` UI may not be registered in tests, so the null check on it matters.